The HUD's building movement and scaling code, and the button cooldown countdown, carry conversions and a multiply-by-one that do nothing. This noise makes simple time-based arithmetic harder to read. Tidy these expressions so they read plainly, with exactly the same in-game behaviour.

When bonus time is active, the HUD builds translateVector as Vector3.up times Time.deltaTime/8, times floatManager.bonusSec cast to float, times 0.15f. The cast is not needed. The expression is evaluated left to right, so by the time bonusSec joins in, the left operand is already a Vector3. Vector3 times a number takes a float, and an integer bonusSec converts implicitly, so the value does not change. The same holds for the (Vector3) cast when assigning buildingObj.transform.localScale. scale is probably already a Vector3 there, and I should confirm its declared type before dropping the cast. If it were a nullable, the cast would matter.

ButtonEventTimer has the same kind of noise. Multiplying Time.deltaTime by 1F changes nothing, and the Mathf.Clamp bounds of 0 and ButtonFrequency stay as they are. I am not rewriting any logic here. Since behaviour must stay identical, a check only needs to confirm that the per-frame translation under bonus time, the resulting localScale and the cooldown countdown all give the same values as before.